Under Mono, the usage editor's activities, subjects and vehicles grids do not follow the current usage record. They should list only the rows that belong to the record on screen, and none for a new record. Otherwise users see or edit the wrong child data.

Today each child grid's BindingSource points at the USEMain binding source, with a data relation as its DataMember. On .NET that makes the grid follow the parent's current row. Mono's BindingSource does not follow a relation, so the grids never show the current record's children. I want a small helper in the form-binding module that repoints a grid's BindingSource at the relation's child table, with an empty DataMember. The form then sets a filter on USE_ID whenever the parent's current row changes. I detach the grid while I swap the source, because otherwise Mono's grid probably drops its bound columns. I call the helper before InitializeDataGridView so the column setup applies to the rebound source.

The filter needs to handle a null Current and fall back to an empty ID, so a new record shows nothing. The hidden USE_ActPresent checkbox writes nothing through its binding. So the save path also sets the flag on the row directly. A test should seed two records and confirm the grids show only u-1's activity, subject and vehicle. It should also check that saving stores USE_ActPresent = 1 and that adding a record empties all three grids.